Each area's test base class in the phone tests keeps its own copy of the same user steps. Signing in, synchronizing, opening a job's page, reading a list's rows, reading the open alert, making a camera JPEG and asking the server for a record are each written several times. The copies have already drifted: some check the welcome dialog and others do not, and their names and signatures differ. When the login flow or the server call changes, every copy has to be fixed. These steps should live in one shared place that every test class uses, with this sync test file relying on it like the rest.

This test class currently defines its own private helpers. SignIn taps the title bar's AppVersionLabel, picks the corp or jv login button, answers with the account, checks for the "Welcome!" dialog, optionally picks a company in CompanyPicker, and goes back. Jpeg writes a 64 by 48 saddle-brown SKBitmap as a quality 80 JPEG named photo.jpg in the data directory. ApiGet sends a bearer-authorized GET with a CompanyID of 0 and unwraps a JSON string that holds JSON. FieldTest and MoneyTest each carry their own variants. FieldTest has ServerGet, RowsOf, AlertText and NewPhoto(colour). MoneyTest has a SignIn with a button parameter, Rows, Alert and NewPhoto(name) in orange. The drift is concrete: FieldTest's SignIn never asserts the welcome message, and the photo helpers differ in colour, quality and naming.

I am moving the shared steps up into PhoneTest, the harness every area already derives from. Once there, they are the single definition. An interface or a separate static helper class would need the Phone and DataDirectory instance state passed in, so those options fit worse. For the signature I take this file's SignIn, with account, jv and company parameters, because it is the most complete: it also asserts "Welcome!". Synchronizing becomes SignInAndSync, which also asserts the success message, and Open, Rows and AlertText come across as they are. NewPhoto takes a colour plus an optional name, so this file can ask for "#8b4513", which is saddle brown, and keep the file name photo.jpg. ServerGet keeps FieldTest's name, since "server" matches the rest of the vocabulary better than "Api".

In this file the change then comes down to deleting SignIn, Jpeg and ApiGet and calling the inherited versions. I also drop the using directives for System.Net.Http.Headers and SkiaSharp, which nothing here needs any more. The photo now encodes at quality 90 instead of 80. That is harmless, because these tests only look for a saved file and count upload failures; they do not compare pixels. The local Synchronize helper stays, because it drives the menu and returns in this file's own way.

The callers in the other area classes need a look. MoneyTest's SignIn took the login button as its first parameter, so any call that passes a button string has to become jv: true, or it will bind the string to account. Its Alert() becomes AlertText, and NewPhoto(name) callers have to move to the colour-first form. In FieldTest, RowsOf becomes Rows. FieldTest's SignIn never answered the welcome assertion, so its tests now also check that dialog, and they should still pass if the login always greets. Other files I have not yet opened may define SignIn or NewPhoto with different signatures. A same-named member in a derived class would hide the base one, or fail to compile, so I need to search for those.

One edge case is ServerGet unwrapping a string body. The shared version must keep doing that, since Punchlist/GetProject apparently returns JSON inside a string, and this file's assertion indexes into ["Deficiencies"]. Another is that the token comes from TokenCache.DefaultShared, so ServerGet is only valid after SignIn. That precondition stays the same.

For tests, the existing ones pin the behaviour. The synchronization test still asserts that "Loose handrail" reaches the server through ServerGet. The saved-photo-deletion and server-stopped tests still create a deficiency with a photo. I will run the whole suite rather than only this file, because the renames and the merged signatures break at compile time or fail in other areas' tests, and that is where a mismatch would show.